The client's file handling breaks when it runs on anything other than Windows. Paths are built and split with a hard-coded backslash, so directories are not created where they should be and data files end up in the wrong place. Path handling should follow the current system's separator.

In this message-agent file, EnsureDirectory finds the directory part of a path by looking for the last backslash. Its own doc comment admits that it only handles Windows separators. On a system whose separator is '/', a path built from DataRootPath will probably contain no backslash, or only ones left over from relative names. In the first case, index is not greater than 0, so no directory gets created and the later file write fails. The fix is to search for Path.DirectorySeparatorChar and to drop the now-wrong caveat from both overloads. The index > 0 guard stays as it is.

This only works if every caller hands in a path that uses the native separator. The relative names from callers still carry backslashes. So the places that join DataRootPath with relative names (DataFile, Purge, and the agent's file path) need to switch to Path.Combine and replace '\\' with the native separator first. Otherwise LastIndexOf would split at the wrong place. A test should run a work item against an emptied data root and check that the file lands at the nested path.